The IDGenerator code has misspelled identifiers that make it harder to read and search. The private static helper that reads a table's existing columns is named RetreiveTableColumns, and a local that holds both a SELECT count query and, later, an INSERT statement is named inserCommand, which is both misspelled and misleading. Related code in CommerceEx has similar typos. I want these names corrected and made to describe what they hold, with no change in behaviour, so that future maintenance and searching are easier.

In this method the code first runs a command on the connection. It then builds a string named inserCommand holding "SELECT count(*) as rowscount FROM OrgSource WHERE SourceName = @sourceName", executes it with a reader and reads the row count. If the count is 0, it reassigns the same variable to the INSERT INTO orgsource statement. So the variable holds a SELECT first and an INSERT only sometimes. The name is misspelled, and it is also wrong for its first use. A neutral name like commandText fits both uses. Splitting it into two variables would also work, but a single rename keeps the structure as it is and stays a pure rename. Later, the method calls RetreiveTableColumns(TableName, connection), a private static helper declared in this same file, and that name is misspelled too.

Since the helper is private, renaming it to RetrieveTableColumns only touches its declaration and its call sites in this class. I still need to search the class for any other call sites, because a missed one would break the build. The local variable is scoped to this method, so its rename touches only the two assignments and the two CommandText settings. The SQL strings, the parameter names and the `?? string.Empty` fallbacks all stay exactly as they are.

The same cleanup goes in alongside, in CommerceEx: alreadChecked becomes alreadyChecked and UpdateTabe becomes UpdateTable. Those are private names in that file too. No new test logic is needed. The compiler pins the renames down, and the existing behaviour of the OrgSource count and insert path should stay unchanged.